The ZombieLoonNut wrapper fails to compile: its static constructor and wrapper methods assign to and read native method handles that the class never declares. The class needs to build again so it can bind to the native ZombieLoonNut type and forward its calls.

Right now ZombieLoonNut's static constructor binds native method pointers once, and each wrapper call goes through those pointers. The fields that hold them are missing, though. These are the handles for InitType, BodyTakeDamage, DieEvent, KnockBack, OnTriggerStay2D and the constructor. Every reference to them is therefore an unresolved name, and the compiler rejects the class. The same gap is in MachineNutZombie, JacksonDriverBoss, UltimateHorse (including its nested __c), Submarine_a and probably other classes, so I'm fixing them in the same way.

The fix I prefer is to declare each handle as a private static readonly System.IntPtr, named exactly as the static constructor uses it. Assignment from a static constructor is allowed for readonly statics, and readonly keeps the handles from changing after binding. I'd rather not rewrite the binding code to use locals or a lookup table, because that would touch every wrapper method. I still need to check that each name matches the static constructor character for character. I also need to check that no base class already declares a handle with a conflicting accessibility. A test should confirm that the class compiles and that its type initializer runs without throwing.